The API client checks server error codes (already read, idempotency key in use, API access not granted) as bare string literals in several places. A typo in any of them would fail silently and never match. The codes should come from one shared place so every check stays consistent.

Today the upload path compares the parsed failure against "ALREADY_READ" and "IDEMPOTENCY_KEY_IN_USE" on a 409. The message builder matches "API_ACCESS_NOT_GRANTED" on a 403. Each code is spelled inline, so nothing ties these checks to where ApiFailure is defined. A misspelling would compile and simply drop into the generic handling. I want these three codes named on ApiFailure, next to the Status, Code and Message they describe, and referenced from there. I still need to check whether ApiFailure already declares such names or whether I add them.

The checks are property patterns, and C# only accepts constants there. That means const string fields, not static readonly ones or an enum: Code stays a string straight from the response, and an enum would need a mapping step. Each value must match today's literal exactly, or the behaviour changes. Tests should confirm that a 409 ALREADY_READ still follows the named document, a 409 IDEMPOTENCY_KEY_IN_USE is still retried, and a 403 API_ACCESS_NOT_GRANTED still gives the support message while other 403s fall through.